When a push of the Remote player save fails because the cloud copy changed in the meantime (a stale write token), the game drops the conflicting cloud save. Progress made on another device can then be lost or overwritten. Instead, the game should merge that cloud save into the local player and send the merged result again.

Today the pull callback is the only place that merges cloud data. On success, if data is non-null, it calls Player.Instance.MergeFromJson with the data against _baseRemoteState. It then refreshes _baseRemoteState from SerializeBaseRemoteState and sets _dirty and _remoteDirty, so the merged player gets saved and pushed. Push clears _remoteDirty and sends SetData. On success it only refreshes the base state. On failure it does nothing, so a refused write waits for the next Remote change. A conflict, where the provider probably hands back the current cloud save as data, is therefore ignored.

I'll move the merge block into a small Merge(object data) helper and call it from both callbacks. In Push it runs only when success is false and data is non-null. A plain refusal with no data keeps its current wait-for-next-change behaviour. Merge sets _remoteDirty again, so the merged state goes out on the next sync. I still need to check that the provider passes the cloud save on a conflict. A test should make a push conflict with a different cloud save and check that both sides' progress ends up in the cloud afterward.